When a case is rendered, each view (Case, Bottom, Top, Left, Front, Back, Right) should load the components whose parent is that view's name. Some of these views now share their enum value with another name; Back already shares with Rear, and Top probably shares with Plan. For those views, converting the value to text can give the other name, so the view's components are never found and stay missing from the model. Every view should render its child components whatever other names share its value.

The render method starts one thread-pool task per view and returns Task.WhenAll over all of them. Six views go through RenderCaseViewAsync, which only calls RenderChildComponentsAsync(view.ToString()). Back is the exception: it is already passed as nameof(CaseView.Back) because it shares its value with Rear. Components are matched on the parent name, such as "Bottom", so the text has to be the declared view name. For an enum value that several names share, ToString may return any of them. Now that more names share values, the Rear problem can hit other views too, for example Top.

The fix is to pass nameof for all seven views and delete RenderCaseViewAsync, which no longer has a caller. nameof is fixed at compile time and does not depend on which alias the runtime picks. Another option is a reflection lookup of the declared field name, which ExtrusionCuttingCombination now uses because it only gets the value at runtime. Here the views are known when the code is written, so that lookup is not needed. The comment in the method also needs to say that the views in general share values with other names, not only Back. The catch block still only sees exceptions thrown while the tasks start. Failures inside a view's render show up when the returned task is awaited, and that does not change.

A test should place components under each view, Top in particular, and check that rendering loads all of them. A Top-parented component missing from the result would show the alias problem coming back.